The text box's grey prompt currently sits on top of the box as a separate control. It gets in the way: a click on an empty, unfocused box lands on the prompt rather than the box, so the caret and mouse selection do not behave like a normal text box. The prompt's see-through background also may not blend cleanly with the box. The prompt should look the same, show only while the box is empty and unfocused, and never intercept the mouse or keyboard. Text must still hold only what the user typed.

Right now `PromptedTextBox` adds a `Label` as a child, docked to fill, with a transparent back colour and grey text. `SetPrompt` shows it when the box is unfocused and `TextLength` is 0, and runs on text change and on focus gain and loss. Because the label covers the whole client area, mouse input goes to the label, not the edit control. The `Click` handler that calls `Focus()` only partly makes up for this, because caret placement and drag selection are lost. WinForms transparency on a child of an edit control is also unreliable, so the prompt can paint oddly.

I want the prompt to be plain pixels, with no child control at all. The edit control paints itself natively, so setting `UserPaint` and overriding `OnPaint` would break its own text rendering. The native cue banner cannot use a custom font or colour, and the control exposes both. So I let `WndProc` pass `WM_PAINT` to the base first. Then, when the box is unfocused, empty and has a non-empty prompt, I draw the prompt over the client rectangle with `TextRenderer` and the box's `BackColor`, left-aligned and vertically centred, with an end ellipsis.

The prompt properties become fields, and each setter calls `Invalidate()` so a change shows at once. The focus handlers call `Invalidate()` instead of `SetPrompt`. I can drop the `OnTextChanged` override, because a text change makes the edit control repaint, and that repaint hits the same check. One behaviour change needs checking: the label probably took the box's font when none was set, but `_promptFont` now defaults to `SystemFonts.DefaultFont`. Callers that relied on the old default should probably set `PromptFont` explicitly. `VerticalCenter` is probably only honoured for single-line drawing, so a multiline box may place the prompt differently.

A test should check several things. The prompt draws when the box is empty and unfocused, and disappears once it gains focus or gets text. It comes back after the text is cleared and focus leaves. `Text` never contains the prompt. A click on an empty box places the caret directly, with no detour through another control.